The battle tests kill the opposing peer by sending hit reports straight from the client's data layer. That skips everything a player actually does: the foe standing in the sight, the aim check, the HUD fire button and the gun's own hit detection. A break in that path would go unnoticed. I want these tests to land hits the way a player does, through the real aim and fire controls, and stop only once the server counts the foe dead. The Assault test should also stick to hits, kill, score and respawn. The end-of-match kill count belongs with the result-board test.

Right now `Shoot(int)` takes the local player's rid and the id of the ace's gun from the backpack. It builds a `csHitCollection` naming the victim and calls `ClientData.Instance.SendHitInfo` with made-up positions. It then waits for the victim's HP to drop and repeats this up to 100 times while HP is above zero. The server does the damage accounting, but no camera, aim test or fire input is involved. Nothing proves a real shot would register.

To shoot for real, the foe has to be where the player's gun points. The peer is a test client, so it can report its own role's position, just as a real client's sync would. I'll extend `Peer` so it can send a Sync frame with a rid, a position and a yaw. Then I'll place the foe along the main camera's forward ray. The distance is the camera-to-player distance plus 2, so the foe stands past the local player's body. The spot's height is set to the player's y, so the foe stands on the same ground and doesn't float along the camera's tilt. The yaw is a fixed `Mathf.PI`. Before moving the foe, I'll keep the existing wait for the victim to have HP above zero. Then I'll wait until the foe's transform sits within 0.01 of the spot, so the sync has been applied before any firing starts.

I could have aimed by turning the camera or the player toward wherever the foe spawned. But that means driving look input and computing angles that depend on the camera rig. Bringing the foe to the sight keeps the test's own code simple and still exercises the real aim and fire path, which is what matters here.

Firing has one catch: the gun climbs as it fires, so a long burst drifts off the target. Each round of the loop therefore reads the current HP and waits until `AttackManager.Instance.IsAimEnemy` says the sight is on the foe again. It then fires through `StageHudTests.Fire` until the HP drops below that reading, and loops while HP is above zero. The old loop stopped at 100 tries. The new one has no count of its own and relies on `RunUntil`'s wait limits to fail a stuck test. I should check that those limits are strict enough to catch a sight that never returns to the foe.

Callers need the peer now, so the signature becomes `Shoot(Peer, int)`. The Assault and DeathMatch tests here pass their `peer`, and so does the result-board test in the other file. Separately, the Assault test currently ends with `MultiPlayTests.TimeUp()` and checks the final team results and the shooter's kill count. That overlaps with the result-board test, which already plays an Assault kill to time-up and checks the panel shows a win. I'll drop the final checks from the Assault test and rename it to match what it still covers. The kill-count assertion from the final's personal data moves into the result-board test, right after time-up.

Together the tests should still show the following. A real shot through the HUD takes HP off and eventually kills the foe. The victim is marked DIED, the shooter's `GameKD` shows one kill and the team score counts it. The victim comes back ALIVE with 1000 HP. In DeathMatch, the round change starts and the team score reaches 1. In the result board, the personal kill count in the final is 1.